A gap on the DOM surface chart is mislabelled when it is the last item on screen. With no following item there is no next time to measure, so the label should be the "no ticks" text, as the code comment says, not a computed gap label.

The condition that picks GapNoTicksString is meant to fire when there is no following item, when the next item has no HistoryItem, or when the gap is the newest entry in historicalData. Today the first clause reads "i + 1 < chartScreenData.Count && chartScreenData[i + 1].HistoryItem == null". It is true only when a next item exists and has a null HistoryItem. When the gap is the final element of chartScreenData, that clause is false, so unless the gap is the newest entry in historicalData the code falls through to the other branch and skips the no-ticks label the comment promises. That branch probably tries to measure against a next time that does not exist.

I'll change the clause to "i + 1 >= chartScreenData.Count || chartScreenData[i + 1].HistoryItem == null". Short-circuiting keeps the index access guarded, and a missing next item now counts the same as an empty one. The historicalData clause stays as it is. A test should place a gap as the last screen item, with a newer item still in history, and check that the label is GapNoTicksString. It should also check that a gap followed by a real item still takes the other branch.